All the number locks and their hints are set up by one partial method. The locks read from hints in the rooms and the safe, piano and crane locks are mixed together, which makes either group hard to find and maintain. They should be set up by two separate, clearly scoped partial methods.

Right now the level builder calls Walk, Ghosts, Save, Locks and Scenery in order. Locks is commented as covering "the number locks and their hints", so it holds two kinds of lock: those whose codes are read from hints in the rooms, and the safe, piano and crane locks. I want to split it into HintLocks and KeyLocks. Both keep the same (manager, yard, hall) signature, and I call them in the same spot, before Scenery. Keeping them as partial methods lets each body live in its own partial file, like the other setup steps do.

The old Locks implementation is probably in another partial file. Its body has to be divided between the two new names. If it stays as it is, it would no longer be declared and probably wouldn't compile. Because partial methods with no implementation compile away silently, any lock that isn't moved over would just stop appearing. So a test, or a manual check, should confirm every hint lock and every key lock still gets created, and in the same order.